The hex conversion helpers in DataConvert can only be called as static methods, such as DataConvert.ByteToHex(b). Callers should be able to convert directly on the value, e.g. b.ByteToHex() or "1f".HexToByte(). This reads more naturally at call sites and saves repeating the class name everywhere. Existing static-style calls must keep working.

DataConvert is a plain public class whose members are all static utilities. ShortToHex pads its result through PolishZero, and ByteToHex and SByteToHex pad through PolishZero as well. HexToByte parses hex text with byte.Parse and NumberStyles.HexNumber. To let callers use these as extension methods, I have to make the class static, because C# allows extension methods only in static non-generic classes. I then mark the first parameter of ShortToHex, ByteToHex, SByteToHex and HexToByte with this.

I keep the method bodies and names as they are, so existing DataConvert.X(value) calls still compile and return the same strings. Making the class static does break any code that creates a DataConvert instance or inherits from it, so I need to check the project for those uses. I also need to check whether an extension named HexToByte on string clashes with any other visible extension. Tests should confirm that the extension call and the static call give identical results, including ((short)-60).ShortToHex() returning "ffc4" and HexToByte accepting both upper- and lower-case digits.